The territory cost helpers cast an already-suitable value to long before multiplying, and the wall rules carry a few needless indirections. This noise trips code-style warnings and obscures intent. Tidy it up so the returned costs and repair figures stay exactly the same.

GetBannerClaimCostFunds and GetBannerDailyUpkeepFunds clamp the zone tier to 1..5 and return the per-tier base times the tier, casting the base to long first. The base constants are probably already declared as long, which makes the cast redundant. Even if one were an int, the comment says the claim cost tops out at 250,000 for tier 9. That fits easily in an int, and the method's long return type widens the result anyway. So dropping the casts keeps every value the same, and I'd rather remove them than leave cosmetic casts that analyzers flag. I'll still confirm the constants' declared types.

The same cleanup pass covers WallRules. There, baseRatio only aliases multiplier in the scrap cost, and TotalOrigLen just returns origLenSum inside ScaleHp. Both can be inlined with no change in behaviour. A test should pin the claim and upkeep costs for tiers 0, 1, 5 and 9, so the clamping and the amounts stay fixed.